The picture that slides to the centre of the screen can overshoot and keep going. When a step jumps past the centre without landing within one unit of it, the picture moves on off-screen and never grows. It should always stop at the centre and then enlarge, whatever the move speed.

The coroutine computes `direction` once, then steps `picture.transform.localPosition` by `direction.normalized * speedMove` each tick. It loops while `distantion` is greater than 1, recomputing it as the magnitude of `pixelCentr - picture.transform.position`. That test only ends the loop if some step happens to land within one unit of the centre. With a larger `speedMove`, or local-space steps that don't match world units, a step can jump across that window. Because `direction` never changes, the distance then grows on every tick and the loop never ends. `IncreaseSize` is never started.

I'll replace the magnitude with the signed distance left along the travel direction: the dot product of the remaining offset with `direction.normalized`. It shrinks as the picture approaches and turns negative as soon as a step passes the centre, so the loop always ends within one step of it. The existing snap to `GameData.In.canvas.pixelRect.center` then fixes the final position. I'll update the snap comment to say "within one step". I prefer this to shrinking the step or clamping it, because the speed stays as it is and the snap already handles any small leftover. A test should use a `speedMove` well above one unit. It should check that the loop ends, that the picture ends exactly at the centre, and that `IncreaseSize` runs.